When an indicator such as MA is computed again for the same caller after one of its parameters is edited, for example Period going from 3 to 2, the result still carries values from the old setting. Changing a parameter should recompute the whole series with the new values.

Compute caches its results in the analyzer per caller and extends them bar by bar. The cache is keyed only by caller and knows nothing of the parameter values. A caller that reuses its figure objects with a new Period value therefore hits an entry built under the old period and gets stale values back. I need to remember, per caller, which settings it last computed with. A ConditionalWeakTable keyed on the caller holds a "Name=ValueString;" fingerprint of the values without keeping callers alive. When the fingerprint differs, I call analyzer.ClearCache().

Vector parameters recurse into their source functions, and those nested calls share the caller. If the check ran at every level, the fingerprints would overwrite each other and clear the cache needlessly. So I split out a private ComputeWith that does the actual work, and the recursion calls that instead of the public entry. The table isn't thread-safe for the remove-then-add sequence, so I lock it. Clearing the whole analyzer cache is coarse, but it is the simplest correct choice. The test computes MA with period 3, switches the same figure to 2 and checks the full expected series, including the leading N.